The init managers and controllers call the board loader and the shared game-progress singleton by different, inconsistent names, such as ReadPanelToHere versus Load, Instance() versus GetInstance(), and isCanPlay, chessStep2, CanTouch and AffectedByTool for the one "input allowed" state. The code should use a single name for each, so every mode agrees on one readiness flag.

In the mode-one init manager, the restore path creates the pieces and then calls ChessSaveStorage.ReadPanelToHere("panel1.json", ...). It then marks the game playable through GameProgress.Instance().isCanPlay before it enables the CtrlManager's BoxCollider2D. The other managers reach the same loader through Load. They set the same state through chessStep2, while the controllers use CanTouch or AffectedByTool. That is several names for one meaning: input is allowed. If each mode writes a different field, a reader of one field can miss a write to another. So I am converging on LoadBoard and on GetInstance().IsReady everywhere, rather than keeping aliases.

In this file that means two call-site renames. The loader must still run after the prefabs are created, so the saved numbers overwrite the fresh pieces before the sprites are refreshed. IsReady must still be set before the collider is turned on. The GameProgress and ChessSaveStorage definitions and any other reader of the old fields still need a look. A test should restore a saved mode-one board and check that IsReady is true and that the collider is enabled.